In the mail sender form, the button that clears the selected attachment files empties the list object itself, so any other holder of that same list loses its contents too. It can also fail when no list exists yet. Separately, the file-open dialog is never released after use.

The clear handler, button38_Click, calls toSaveFTLL.Clear() and then refreshes the label through label12Text(). Its doc comment calls toSaveFTLL a shared list, so other parts of the form or its callers probably keep the same reference. Clearing in place wipes their data as well. The file-open handler also checks toSaveFTLL for null before calling AddRange, so the field can be null, and Clear() would then throw. Assigning a new empty List<msgQueryFile.fileToLoad> fixes both problems. Other holders keep what they had, the form starts with a fresh list, and the null case no longer crashes. I still need to check whether any code depends on the old in-place clear reaching the shared reference. I will update the doc comment to describe the new behaviour.

The OpenFileDialog is created and never disposed. It is a component that holds resources, so I declare it with a using declaration and it is released when the handler exits.

A test should cover three things. After the clear, a reference taken beforehand still holds its items. The field itself ends up empty. The label updates correctly even when the field started out null.